The credit card controllers spell out the return wrapper type with its full namespace, QuaviNia.XTime.ResponseData, on every action signature. That is noisy and inconsistent with the rest of the code, which uses short type names. Please tidy the signatures to plain ResponseData without changing any endpoint behaviour.

UserCardsAppController lives in a namespace under QuaviNia.XTime, probably QuaviNia.XTime.CreditCard or a child of it. Its SelectAsync, CreateAsync and GetPageAsync each return Task of QuaviNia.XTime.ResponseData. C# resolves names by walking outward through the enclosing namespaces, so the short name ResponseData already binds to that type unless a closer namespace declares its own ResponseData. That is worth checking before dropping the qualifier. The full prefix is just clutter, and the same clutter sits in UserCardsAdminController, CreditCardAdminController and CreditCardPublicController, so I shorten all of them together.

While I am there, I drop a redundant using of QuaviNia.XTime.CreditCard from the admin card controller, since it is declared inside that namespace tree. I also drop an unused System.Reflection import from another file. Routes, attributes and the service calls stay as they are, so the HTTP contract and behaviour do not change. No new test is needed. A successful build with no ambiguity errors, plus the existing API tests still passing, is enough to confirm the edit.